The radians-to-degrees factor appears as a bare literal, 57.29578, in many places: camera FOV math, joint state loading, conveyor speeds and others. Readers have to work out what it means, and copies can drift in precision. Every one of these conversions should use Unity's named radians-to-degrees constant, with no change in behaviour.

In the stereo portal code, vertFOV and horzFOV are computed as 57.29578f times Mathf.Acos of the dot product of two edge directions. The comment explains the factor. The code itself does not say it. Mathf.Rad2Deg is the same single-precision value, so I switch to it here and in every other conversion spot. These include the hinge joint scale, the cardan and generic joint state loaders, the conveyor roller speed and pitch, and the position getter. I'm not writing a local constant, because Unity already provides one. Results in these float paths should be identical.

Some loaders use the double literal 57.295780181884766 times a double state value. That literal equals the float constant widened, so substituting Mathf.Rad2Deg, which gets promoted to double, should keep the same result. The explanatory comments can stay. A test should check that a known dot product, 0, still gives a 90-degree FOV.